The ability to save the current document's page size as a named custom size and then delete it again has no automated coverage. A regression in this flow could go unnoticed: saving, choosing the saved size from the size menu, and removing it. I want a UI test that runs this round trip end to end. It should also confirm that the deleted size no longer appears among the available sizes.

The main form has handlers, SaveCurrentDocumentSize and one spelled DeleteCusotmDocumentSize (the spelling is odd, but that is the member name I have to call). Saving probably prompts for a name in an input box and then shows a message or two. The saved size should then appear as an entry in the bSize ribbon button's KryptonContextMenu. Because these dialogs are modal and block the call, I drive them with a WinForms Timer. Every 150 ms it walks Application.OpenForms, skipping Main. If a form has a TextBox, the timer fills in a random unique name and clicks the AcceptButton. Any other form it just closes. The random file name suffix keeps user settings from earlier runs from colliding.

The test sets a distinctive 9×13 size and saves it. It then changes the document to 5×5, so that picking the menu item by name proves the menu actually applies the stored size, and asserts that the size is back to 9×13. Next it deletes the size, which probably also asks for confirmation, and the timer's close branch handles that. The timer is disposed before the final assertion that NameCollection<DocumentSize>.Available no longer contains the name. The existing Open, Call, Click, MenuItem and Get helpers cover the rest.